Across the data access layer, the ReaderBind methods name their scratch variable "ojb", which looks like a typo for "obj". This includes the Game reader and the OperateRecord, ScoreChangeRecord, RecordInsure and ProxyInfo readers. The misspelling makes the mapping code harder to read and search. I want the readers to use the conventional name consistently, with no change in how any column is read or converted.

In Game's ReaderBind, one object local, currently spelled ojb, is reused for each nullable column: KindID, SortID, DevelopName and Enable. Each value is checked against null and DBNull before it is assigned. KindID, SortID and DevelopName are unboxed with direct int casts, and Enable goes through Convert.ToInt16. The other readers follow the same shape but convert differently. OperateRecord uses Convert.ToInt32 and a DateTime cast. ScoreChangeRecord uses only Convert. RecordInsure uses int.Parse and long.Parse on ToString, plus a DateTime cast. ProxyInfo uses Convert.ToInt32. The only problem is the misspelled name. I'm making this a pure rename to obj, done by hand in each reader so I don't touch an unrelated identifier that happens to contain "ojb".

The direct casts are tempting to change, because they throw InvalidCastException when a column comes back as a non-int type. Switching them to Convert would be a behaviour change, though, so I'm keeping the conversions exactly as they are. The existing comments about cast behaviour still hold and stay in place. Other readers are in this set too, and I still need to check that every use in each method is renamed, or the build breaks on an undeclared local. No new test is needed. The existing reader mappings should give identical results, including defaults for DBNull and empty strings for text columns.